The report's chart section has three problems. It fails when some records have no bit depth. The daily depth overview draws nothing when record timestamps sit off whole minutes, for example 30 seconds past. It also breaks when the period holds no records. A missing bit depth should leave that cell empty and still render the rest of the row. An offset timestamp should not prevent the overview from being drawn. An empty period should produce a report with no overview curve and no failure. Each case needs a regression test.

The chart pages read depths through accessors that take `.Value` on the nullable `WellDepth` and `BitDepth`. A record whose bit depth is null therefore throws instead of leaving a gap. In `DayDepthCreator`, records are thinned to a budget of about 2048 by keeping those whose absolute seconds-of-year is divisible by `timeoutRatio`. With one record a minute, a long period gives a ratio such as 4. Every timestamp sitting 30 s past a minute then has a seconds count that is never a multiple of 4, so the filter keeps nothing and the curve is empty. The same method also calls `First()` on the period's items without checking the count. An empty period throws there, after `timeoutRatio` has been worked out from a count of zero.

For the fix, the accessors become nullable so a missing depth simply isn't drawn or printed. The thinning measures seconds from `Begin`, the first record. The first record is then always kept, and the modulo no longer depends on where the data sits against the clock. I considered switching to keeping every n-th item by index, which would be more robust. I keep the time-based form to stay close to what the code already does. The method returns early when no records fall in the period. How the chart table renders a null should still get a look.

On the tests side, `TestDataSource` needs a settable `BitDepth` function. Three tests cover the cases. A table row with a null bit depth reads time followed directly by well depth. A 105-hour run starting at 16:30:30 with a 2-hour step draws a black stroke on the overview page. A zero-length source yields two pages and no black stroke.